The document-number search page takes the filter condition built by the user (held in Session["EventArg"]) and pastes it verbatim into its SQL. Literal values in that filter should go to the database as command parameters, not as raw SQL text, consistently with the other filter screens.

Right now the search builds a select over 系统数据_单据编号 by appending strID and then the raw Session["EventArg"] string inside parentheses. Whatever literals the user typed become part of the command text. I want to hand the filter to DBUtil.ParameterizeFilter, which turns its literals into parameters on a given command. The same call is going into the warehouse, adjustment and common filter screens. Wrapping it in a separate escaping step here would leave this page behaving differently from them.

The helper needs the command that will carry the parameters. Here that is dbhexie.theSqlSelectCommand, so the DBZenberia instance has to be created before the SQL string is finished. Constructing it earlier is harmless, since nothing runs until ExecuteSelectCommand. I still need to check that ExecuteSelectCommand keeps the parameters already on theSqlSelectCommand and does not clear or replace them when it sets the text. A test should run a filter whose value contains a quote and one with several literals, and confirm the expected rows come back.